Across the service broker, several methods store a value in a local that is never read, or that is only returned on the next line. These produce compiler and analyzer warnings and add clutter. The code should be free of them, with behaviour unchanged.

In this file, the module loading path declares `retValue`, sets it to null, then assigns the result of `mi.Invoke(typeObject, args)` to it, and nothing ever reads it. The request-log accessor builds `revlog` from the cloned, reversed and limited log entries inside the lock on `myRequestLogger.RequestLog`, then returns it on the next line. I plan to call `Invoke` without keeping its result and to return the query directly. The same pattern shows up elsewhere, so I'll clean those up as well. That covers the discovery ping deserialization, the JSON serialize and deserialize helpers, the header-reading helpers, the request-log entry builder, the auth handler's `r` alias and `pn`, the unused `validUser`, and the assembly resolver's `myAssembly` and `objExecutingAssembly`.

The one place I need to be careful is the lock. Returning from inside the `lock` block still runs `ToList()` before the lock is released, so the log is copied while it is protected, just as it is now. For `Invoke`, discarding the return value does not change what `Initialize` does or any exception it throws. The port-probe `HttpGet` call also has to stay, because it is what does the check. No behaviour changes, so I don't need new tests. A clean build with the warnings gone, plus the existing tests passing, is enough to confirm it.